Two history tests in MainViewModelTests fail when they are the first to run against a fresh test root, because clearing the receive history crashes if its data folder has not been created yet. Clearing history before a test should simply succeed whatever the run order.

Both Upload_IsFiled_ListedInHistoryAndCalendar_AndTheProgressEnds and History_KeepsTheNewest80_AndOpensTheRecordsFolder start by calling File.Delete on receive-history.json under Root/data/MelvoBex. File.Delete does nothing when only the file is missing, but it throws DirectoryNotFoundException when the parent folder is missing. That folder probably appears only after something has written history, so the tests pass in a full run and fail when run alone or first.

I'll add a DeleteHistory helper to TestEnv that deletes the file only if the MelvoBex directory exists, and call it from both tests so the path lives in one place. I'd rather not wrap the delete in try/catch, which could hide other failures. I also won't create the directory, since that leaves state behind when all the test wants is an empty history. To check the fix, run either test in isolation on a fresh root. It should pass and start with an empty history.